The lottery rank list can be paged by requesting a later start index without clearing, so the new rows are appended. But every page numbers its rows from 1 again, so the second page shows duplicate ranks. Appended rows should keep counting on from where the page starts, in both the equipment lottery and the activity lottery.

In EquipLotteryData, the rank request takes a startIndex and an isClear flag. It clears mRankInfoList only when asked, so a caller can page through the list by appending. The response handler, though, builds each LotteryRankItem with i + 1, which is the row's position within this reply only. A page that starts past 0 therefore restarts at rank 1. ActivityLotteryData has the same loop and the same fault, and its LotteryRankItem doc comment describes that behaviour.

The handler doesn't see the request's arguments, so I keep startIndex in a field, mRankStartIndex, set when the request goes out. Each rank then becomes mRankStartIndex + i + 1. mbRequesting is set at the same point, which probably means only one request is in flight at a time, so the stored value should match the reply. Both classes and the LotteryRankItem comment change together. A test should request the top row with start 0 and clearing, then start 1 without clearing. In both lotteries the ranks should read 1 then 2.